The level tests never check how the touch buttons behave in two situations a touch player depends on. In Warehouse3, talking to the scientist should move the on-screen buttons off the screen, block movement during the talk, and bring the buttons back when it ends. The Up and Down buttons should also swap places as Down and Up are pressed. In SkyTower, the Up button should show and holding Up should make the gargoyle climb. Both need test coverage so regressions on mobile controls get caught. The existing flame HUD test should also get shorter.

Today `Play` boots the game, enters a level through its own method, checks that the level loaded and that `gameMode` is Playing, and then returns `game`. The same object is already stored in the `game` field, and the tests read it from there, so the return value adds nothing. I will make `Play` return void. The scene builder wires a fixed set of objects: camera, player, HUD, touch buttons and info pad. It ends after adding `Button_Up` and `Button_Down` under `UI-Buttons`. No test can add anything of its own to that scene, so a talk with an NPC has nothing to run against.

For the Warehouse3 talk, the scene needs an `NPCScientist` with an `NPCControl` and a `Collider`, a `ConvText` with a `ConvManager` and a `TextMesh`, and the HUD pieces for the talk: the two heads, the boss text background and the cancel button. I will add an `Action moreScene` field that defaults to a no-op, and the scene builder will call it last. A test that needs more objects sets the field before calling `Play`. This matches how tests already change the `start` field before booting. I prefer it to a new parameter on `Play`, because `Play` already ends in a `params` tuple list of prefs, and another argument would sit badly next to it. It also means every other test stays unchanged. Since the hook runs after the touch buttons exist, the extra objects can rely on them.

The new Warehouse3 test starts at (23, 19.95) with `CurrentECardST` set to 5. It first checks the Z positions: `UI-Buttons` at -0.31, Up hidden at -20.31, and Down shown. After sending DownActivated, Up should be shown and Down hidden. After UpActivated, they should flip back. Then it triggers the NPC collider against the player's collider. It expects `UI-Buttons` at -20.31, the text "Scientist: You made it this far.", and no change in x while RightActivated is held. After eight seconds, the text should be empty, the buttons back at -0.31, and holding Right should move the player. The SkyTower test starts at (25, 20) with `Gloves` set, checks that Up is shown and Down hidden, and holds Up. It then expects `climbAnim`, a rise of more than 0.2, and `climbIdleAnim` one frame later. Both tests also check that `Host.Errors` is empty.

The flame HUD part of the walking test spells out three nearly identical send, check, wait steps with tuple comparisons. I will turn it into a loop over the active flame order: ice, earth, fire. Each step checks that only the active flame sits past its hidden X. Fire starts active, so its hidden X is its current X minus 5. Ice and earth start hidden, so their current X values are their hidden ones. The check is a strict greater-than against those values, so for each flame it pins down only whether it is shown, not the exact X.

I will remove the `Player` property, since I believe nothing uses it; a search will confirm that. I will also remove the `hitSound` wiring on `PlayerControl`. Before doing that, I need to check that no test relies on that clip being set.

The Z comparisons on `UI-Buttons` during and after the talk use precision 3, while the first `UI-Buttons` check and the `Button_Up` and `Button_Down` checks use exact tuple equality. If the button moves are not exact, those checks may need loosening.